When fee detail rows are saved, some arrive with no original currency. Those rows get a blank original currency in the database, so screens and reports that read it show nothing. Such rows should record their own currency as the original currency.

The insert for a fee detail row passes feeDo.OrigCurrency straight into @orig_currency. The amount fields are handled differently. Both @amount and @orig_amount are always filled from OriginalFeeCSTL, so the amount is never missing even when no separate original value exists. The currency has no such fallback. Rows built without an original currency, probably the ones copied from run settlements into payment applications, end up with an empty or null orig_currency. The simplest fix sits at the one place the parameter is built: when OrigCurrency is null or empty, use feeDo.Currency. That keeps the pair consistent with @orig_amount.

I'd rather do it here than patch every caller that constructs a FeeDoEntity, because callers are easy to miss. A whitespace-only OrigCurrency still passes through unchanged. A test should pin three cases. An empty OrigCurrency stores Currency. A null OrigCurrency stores Currency. A non-empty OrigCurrency is stored as-is.